When display scaling is not 100%, the popup window that appears below a selected shape is placed too far down for some shape kinds, such as arrows and the non-step branch. Only step shapes currently land in the right spot. The popup should sit just below every shape at any scaling, just as it does at unit scaling.

The code positions the popup window `sw` from `transformP`, which is already brought into the logical coordinate space, and adds the shape's rectangle height `r.Height`. For step shapes, `r.Height` is divided by `scalingFactor` before it is added. The other shape branch and the `arrowShape` branch add `r.Height` raw. Since `r.Height` is in physical pixels, those branches mix units. Their vertical offset grows with the scaling factor, and the popup drifts away from the shape.

The fix is to divide `r.Height` by `scalingFactor` in both remaining branches, using the same form as the step-shape case. I keep the per-branch constants (+7, +10) and the x offsets as they are. Converting `transformP` back to physical units instead would mean changing how `sw.Update` interprets coordinates, so I leave that alone. I also correct the step-shape comment so it no longer claims the other branches are unscaled. A test should check that at scaling 1 the positions are unchanged, and at 1.5 or 2 the popup's y offset equals height/scaling plus the constant.